The club placement values in the eligibility pass carry misleading names: the query returns the club's nation id and its division id, but the code labels them as a division and a nation record. This invites bugs. The names should match what the values actually are.

ReadClubPlacement runs a query that selects c.NationId first and cs.DivisionId second, with a left join to club_state. Its tuple names those slots Division and NationRecord, so the first element, actually the nation id, is called Division. The caller then passes these to EligibilityCalculator.For under those names. I rename the tuple to (ClubNationId, DivisionId) and the locals to clubNationId and divisionId. Positional order and types (int? then long?) stay as they are, so the values reaching For do not move. Renaming is less risky than swapping the select columns, which would change which value lands where. I still need to confirm that For's parameters run nation first and division second. If they don't, the old names were hiding a real argument-order bug that this change should fix too.

Edge cases: because of the left join, a club with no club_state row yields a null division id. A null nation id would probably mean the club itself has no nation. A test should pin down both cases. For a club with a known nation and division, it should check that the calculator resolves the expected competition. It should also check that a club with no club_state row gives a null division without failing.